Typing in the request editor's headers box goes wrong. Each keystroke rewrites the box's text under the cursor, and lines typed with the same name fold into one header instead of staying as typed. Basic Authentication's Clear does not remove the Authorization header. Also, assigning a different request object with the same Id as the active request is ignored, so the editor does not switch to it. I want typed headers to become exactly the request's headers without the box being rewritten, Clear to remove the header, and each request object to count as distinct.

Right now ParseHttpHeaders can skip clearing the existing headers, and it runs each parsed line through AddHeader, so a repeated name replaces the earlier one. It always raises HeadersAsEditText, which probably makes the bound headers box reload its text while the user is typing. AddHeader with a null value adds a header with a null value, or nulls the existing one, when it should remove it. HttpRequestData also overrides Equals and GetHashCode by Id. Because of that, the ActiveRequest setter's Equals check treats a separate object with the same Id as unchanged.

I'll make ParseHttpHeaders always clear the headers and add every line that has a colon after its first character. Lines are added as they are, not merged. The second parameter becomes updateEditText, so the box can parse its own text without raising HeadersAsEditText. A null value in AddHeader removes the header. When no header exists, Headers.Remove gets null and should do nothing, if Headers is a List as the copy code suggests. I'll drop the Equals and GetHashCode overrides instead of adding special cases in the setter. Other code that relies on Id equality, such as lookups, Contains, IndexOf or dictionary keys, still needs a look.

The user-merge code called ParseHttpHeaders(user.AdditionalHeaders, false) and relied on it not clearing. That call has to change: parse the user's headers into a scratch HttpRequestData and AddHeader each one, so a user's header still replaces one of the same name. Its comment on ActiveRequest also needs updating. A test should check three things: parsing with false replaces the headers as typed, including a renamed name and a deleted line; no PropertyChanged fires; and AddHeader(name, null) leaves no header.